A club in today's prices whose price annotation is only whitespace does not display properly on the bookings screen: the price row fails instead of showing the club, holes and price. Such a club should appear like any other, with a plain bold price, since blank annotations can come from the server.

When the adapter binds a club row, it sets a bold span over the price text. The span starts at the annotation's length plus one whenever the annotation is non-null, and at zero only for null. The price text itself probably leaves out an annotation that is only whitespace; I need to check how it is built. If so, an annotation like "  " pushes the span start past the end of a short string such as "$5", or at least misplaces it, and the bind breaks. I will make the span start follow the same rule, so any null, empty or whitespace annotation gives an offset of zero. Trimming annotations upstream would only hide the mismatch, and other sources could still pass blanks. The same area also needs the location refresh to target the today's-prices header wherever that section sits, not a fixed position.

The test signs in on the device and grabs the top activity. On the UI thread it gives the adapter behind bookingRecycler one club with a "  " annotation and no bookings. It then checks that the screen line reads "[1] Riverbend Golf Club |…18 holes…$5 | Play now". That proves the row renders.